Exporting a comparison report of two exported programs does nothing useful here today. Callers hand over each side's project, KDL, unit and sheet labels, its exported file and a report path, but get no report back. Each call should write a readable HTML report that shows the two sides next to each other, each with its labels and its text. It should also tell the caller whether the two files hold the same data, or that the files could not be read or the report could not be written.

The comparer class already answers several entry points with fixed results. It has result constants such as ResultSame, ResultOpened and ResultFailed. The report export is one more entry point that has to produce real output, and its doc comment sets the contract: 1 for same data, 0 for different, -1 for any read or write failure. I probably need to check that ResultOpened is the 0 value and that its meaning fits "they differ" at the call sites.

I'll build the report with a StringBuilder as a single table row with two cells, source then destination. Each cell gets a paragraph with the four labels joined by " / ", then a pre block with the file's text. Both the labels and the text pass through WebUtility.HtmlEncode, so angle brackets or ampersands in program text can't break the page. For the same/differ answer I compare the raw bytes with the existing BytesEqual helper, not the decoded text, so encoding quirks can't make different files look equal. The caller and dataType arguments stay unused for now.

The report's folder may not exist yet, so I create it when reportFilePath has a directory part and skip that step for a bare file name. A missing input file, a bad path or a failed write all fall into one catch that returns ResultFailed, and no exception reaches the caller. Tests should pin down a few cases: identical files return 1 and write the file, differing files return 0, a missing source returns -1, and a nested report path gets its folder created. They should also check that markup in the program text comes out escaped.